The display-instance base class in App.Tools no longer matches the shared DisplayInstance contract or the current IVisualTransform API. It still calls the old binding and positioning methods and exposes members under outdated names (ChildDisplays2, ChildGraphics, OwnerObject, Materials). Other code walks instances through TopLevelDisplays, ChildDisplays, Source and AppliedMaterials. This class needs to build and behave consistently with that contract.

Today the constructor creates the display group from host.GetStyle() and binds it to the owner through BindPositionable. When DoStaticLocationUpdates is set, the update path calls SetPosition with PointFormatter.Convert of GetLocation plus Offset. Elsewhere the transform interface is now used through SetEndpoint and MoveTo, and PointFormatter offers ToVector. So these calls have to follow, keeping the same arguments and the same null-conditional on the group. The property names also drift. The DisplayInstance interface declares TopLevelDisplays, ChildDisplays, Source and AppliedMaterials. Callers probably rely on those names: the sibling search uses ChildDisplays and TopLevelDisplays, and matches on Source. So I rename ChildDisplays2, ChildGraphics, OwnerObject and Materials to match, and keep their getters as they are.

A compatibility alias would be a possible alternative, but keeping both names just invites the split to come back, so I rename outright. ChildDisplays stays virtual and returns null by default. Overrides in derived classes, such as the one in Visuals that overrode ChildGraphics, must be renamed at the same time or they stop compiling. Callers already check for null, so that default still works. A test should cover three things: a derived instance's children show up through ChildDisplays in the sibling lookup, Source returns the owner, and a static location update moves the group to the location plus Offset.